After the workaholic/resurrection sequence starts, the player is never offered the chance to share the resurrection on Facebook or VK. We want that share prompt to appear once the resurrection is fully over, without colliding with the resurrection's chest or any open message box or tutorial.

Right now the workaholic trigger only stops the instance's coroutines, sets _workaholicIsRunning and starts PlayworkaholicRoutine; nothing afterwards calls the share box, even though OnShareClosed and GetShareDescription are already there. Showing the MessageBox immediately would land on top of the resurrection chest. The resurrection probably polls its chest every 2 s before opening a tutorial, so the share also has to wait until that window has passed.

I'll run a static coroutine on Game.Instance rather than on _instance, because _instance calls StopAllCoroutines and would cancel it. The coroutine waits for ChestController.Instance to become active, then for it to go inactive, then waits 2.5 s at a time until MessageBox.AnyMessageActive is false. Only then does it show the Secretary box with the Facebook, VK and Close buttons wired to OnShareClosed. One edge case still needs a look: if the chest never appears, the coroutine waits forever. A test should check that the prompt appears only after the chest has closed and no other box is open.